Torus import produces the wrong shape. Given a minor radius of 2 and a major radius of 10, it builds a tube of radius 8 centred at X 10, not a tube of radius 2. Imported tori need to match the radii in the source file; otherwise elbows and rings come out the wrong size.

CreateTorus currently sets the tube radius midRadius to radiusMajor minus radiusMinor. It places the profile centre at radiusMinor plus midRadius along X, which works out to radiusMajor. The centre position is already right, but the tube radius is wrong. The code treats the two inputs as the inner and outer extents of the ring. The callers, though, pass the standard torus parameters: minor is the tube radius and major is the distance from the axis to the tube centre. So midRadius should simply be radiusMinor, and the centre should be written directly as radiusMajor on X. Written that way, the intent is plain and the centre no longer depends on the subtraction. The comment needs correcting to say a tube of radius 2 centred at X 10.

The profile points p1 and p2, built at centre plus and minus midRadius, stay as they are, so the profile circle now spans radiusMajor plus or minus radiusMinor. One edge case: if radiusMinor is greater than or equal to radiusMajor, the profile reaches or crosses the revolution axis, and the revolve will probably fail. I am not adding a guard here. It is still worth checking whether any caller relied on the old interpretation. A test should create a torus with minor 2 and major 10 and check that its bounding box spans X from 8 to 12, and that its volume is about 2π²·10·4.